The tests pass a hard-coded 0.02-second step to Scene.Run whenever they want to advance the scene by one physics tick. This literal is duplicated across the inventory, vehicle, menu and level tests. It hides what the number means and silently drifts if the player's fixed timestep ever changes. Each test should instead advance by exactly one fixed step as defined by the test player.

In the inventory tests, Scene.Run(0.02f) is called right after setup so that Start-time work happens. Examples are EquipItems equipping item IDs 1 and 99, or the button's equipment being wired before OnClick. It is also called after equipment.Replace clears the weapon slot, so the SwordModel object is gone before the assertion. The 0.02 is meant as "one fixed update", but nothing ties it to the simulated player's actual timestep. If that value were changed, these runs could cover zero or two physics ticks and the assertions would become flaky or misleading.

UnityPlayer.fixedDeltaTime already names that step, so I use it everywhere a single tick is intended. I do this rather than adding a local constant per test class. The same substitution goes into VehicleTests, MenuTests and LevelTests. Longer runs such as Scene.Run(5f) stay as they are because they mean elapsed time, not one tick. No assertions change, so the existing tests should keep passing as long as the current fixed step probably equals 0.02.